Two panels that list each other as linked panels recurse when one is shown or hidden. Each change bounces back and forth between them and never settles. Mutually linked panels should show and hide together, with each panel's show or hide running only once.

The setter only calls Activate when showPanel is still false. Inside Activate, a linked panel that links back sees this panel as not shown yet, because the flag probably becomes true only after Activate returns. So it calls Activate again, and that loops. The fix is to set showPanel to true just before Activate in both branches: the one with no ControllerConditions and the one where ShouldShowPanel holds. The existing false-to-true guard then stops the bounce.

Hiding has the same problem. The deactivate routine sets ShowPanel false on each entry in activations, and a panel that links back re-enters here. I mark this panel hidden only while that loop runs, so the check earlier in the routine stops it, and then I restore the saved value. I don't leave it false because the setter settles the flag itself, and a visual-only hide presumably has to keep it as it was. A test should link two panels both ways, toggle one, and check that each Activate and DeActivate runs once.